The in-game HUD code has no shared way to name the feedback plume shown after a shot. Callers need a fixed set of feedback kinds (four good results, a no-points miss, a timeout) from which both the "Feedback_<name>" localization key and the sound name can be built. Common calls to the HUD message check and the plume FX setup should also get simpler.

Right now the HUD manager exposes AllowSendMsg(int playerIndex). It accepts only indices 0 and 1 and rejects anything outside that range. Nothing in the code gives a typed list of post-shot feedback kinds, so each place that shows a plume would have to spell out its own localization key and sound name as strings. That is fragile. I'll add a public enum next to ManagerInGameHUD with Good1 to Good4, BadNoPoints and TimeOut. The enum names are used directly, so the key is "Feedback_" plus the name and the sound uses the same name. Renaming a member therefore changes its key, and I'll note that in the doc comment. Defining it at file scope keeps usage short for the probable callers in the plume and tray code.

I'm also giving AllowSendMsg a default of playerIndex = 0, because most callers probably mean the first player. The existing range check stays as it is. This fits the related edits elsewhere: ItemPlumeFX.InitItemPlumeFX gets startDelay = -1, and a TrayState enum is added for UITray. The callers that build feedback keys still need to be checked. A test should confirm that AllowSendMsg() behaves the same as AllowSendMsg(0), and that every enum value has a matching localization key and sound asset.